The arithmetic in the brick and enemy controls and the menu code carries explicit float casts that do nothing: one operand is already floating point, so the conversion happens anyway. They clutter already dense lines. I'd like these redundant casts gone so the expressions read cleanly, with no change to gameplay, animation frames or menu drawing.

In the air-effect code, each case subtracts 1.25f from effectAir, then picks a frame by flooring (aniLength - 1) times the remaining air over GV.b_effectAir. The int result of aniLength - 1 is cast to float first. effectAir is probably a float array, given the 1.25f subtraction and the float ratio returned. If so, the int operand is promoted anyway when multiplied by effectAir[i], so the cast changes nothing. If effectAir turns out to be double, the small int still converts exactly, and the product is computed the same way. So I can drop the cast in both the frameIndex and frameIndexBack branches and leave the surrounding logic alone. That includes the clamp to zero, the timer restarts and the returned ratio.

I'm doing this as one consistent sweep rather than only here. Other sites follow the same pattern: Math.Abs on float fields, the divisions by GV.LevelSize in the collision scans, the menu fade alpha and the text offset vector. In each division I keep the single cast that actually forces float division, such as on collision.X or counter. A test should pin the frame index for known air values. The existing comment says half the air with aniLength 5 gives frame 2, so that case should still give 2.